The finance business code no longer compiles against the reworked data layer. Its save actions now have different names, and the update path still uses the old one. Existing finance documents need to be updated through the edit action again, so the Windows service can process them.

In the loop around line 138, when a finance document already exists, the else branch calls SaveDocument("FIN", DocType, _dthead, _val, ...) with ActionSave.Update. The ActionSave enum now offers only Create, Edit and Remove, so that reference breaks the build. Edit is the direct counterpart of Update. Create would insert a duplicate document, and Remove would delete it, so neither fits. Sibling finance classes are already being moved from Save and New to Create, and from out to ref arguments. This branch already passes docNo and e by ref, so only the action value needs to change. All other arguments stay the same.

The private EscapeSql helper, which doubles single quotes, looks unused now. I plan to drop it, but first I need to confirm nothing in the class still calls it, or the build breaks again. A test should check that the update branch passes the edit action and that an existing document is updated in place, not duplicated.